The practice tests and the race tests each carry their own copy of two helpers. One lists the connected players' cars. The other boots the track scene in testing mode as a two-lap race of debug players. The two copies have drifted apart: the practice version hard-codes two players and 250 settle frames, and the race version takes a player count but always steps 5 frames. Keeping both in step by hand is error-prone, and any new test class would need a third copy. These helpers should live in one shared place. Each test must still get the player count and settle time it relies on today.

Right now PracticeTests and RaceTests each define a static Cars property that maps PlayerManager.Instance.ConnectedPlayers to their _Car. Each also has a private BootRace method. Both BootRace methods register the track scene and use the scene hook to set the TrackSceneHelper debug game mode to Race and the debug player count. They set EventConfig._NumberOfLaps to 2, load TrackScene.FirstScene and step. The bodies are almost the same. PracticeTests fixes the player count at 2 and steps 250 frames. RaceTests takes the count as a parameter and steps 5 frames. The duplication exists only because each class grew its own copy.

I'll move both helpers into the GameTest base class as protected members. Tests already get Place, Drive and Press from there, so this is where they belong. The real difference between the copies is the frame count, so the shared BootRace takes both the debug player count and the number of frames to step. That way each caller keeps exactly the behaviour it has now. I considered settling on one frame count for everyone, but that would change timing. The practice race tests expect the countdown to have passed once BootRace returns, since they start driving straight away. Several race tests step or press afterwards with counts that assume only 5 frames have gone by. A defaulted parameter would hide that difference at the call site, so I'd rather spell it out. I'm renaming Cars to PlayerCars in the base class because that says more clearly what the list holds, for any subclass that uses it.

GameTest probably doesn't import UnityEngine.Object the way the test files do, and a bare Object there could resolve to System.Object. So I'll qualify FindObjectOfType as UnityEngine.Object.FindObjectOfType. The load should use SceneManager directly, which probably needs the UnityEngine.SceneManagement using in GameTest, and that is worth checking. Every call site changes. Practice calls become BootRace(2, 250). Race calls keep their player count and add 5. Every use of Cars becomes PlayerCars. That includes the practice lap test, which never boots through BootRace at all but still uses the property.

No new test is needed, because this is a refactor. The existing suites pin down the behaviour: the race count and photo-finish cases, the cone achievement surviving a restart, the CarAI on the second car, the late joiner, respot, and pause. If any of them changes outcome after the move, the frame count or player count at that call site was carried over wrongly.